The save method on FileTools takes a Stream, yet its parameter is named "path" and its doc comment describes it as a file save path, which misleads callers into thinking a file path is expected. The class summary also has a grammar slip ("an CYLALOR root"). Documentation and naming should match what the method actually accepts.

Right now save(Stream path, DataSetApp dat) hands its first argument straight to XmlWriter.Create along with the writer settings, so it is plainly a stream, not a file path. The name and the Chinese param doc ("文件保存路径", file save path) describe an older or imagined file-path overload. Anyone reading IntelliSense will assume a string path is wanted, or will wonder whether the method opens a file itself. I'll rename the parameter to stream, update the param doc to say it is the stream the configuration is written to, and pass stream to XmlWriter.Create. While here I'll fix "an CYLALOR" to "a CYLALOR" in the class summary.

Behaviour doesn't change: the writer settings, the try block and the false-on-exception handling stay as they are. The only outward effect is for callers that use named arguments (path:); they would need updating, so that's worth a quick search across the project, probably there are none. No new test is needed beyond confirming the save output is unchanged.